When the game regains focus after losing it, the resume countdown is unreliable. The first "3" step is usually skipped, and a later restore can start from wherever the last one stopped. Every restore should show a full countdown starting at "3" and running over a fixed, sensible duration.

The countdown step is computed as `_restoreFocusTimer / _restoreDuation * 3` and forced to 0 on the first frame. A label is only created when that step differs from `_displayedRestoreIndex`. `_restoreDuation` has no initializer, so it is 0 unless something else assigns it, and I still need to confirm nothing does. With 0, the division gives an infinite or invalid value and the int cast produces garbage steps. `_displayedRestoreIndex` also starts at 0, so the forced first step matches and no "3" label appears. On a later restore it holds whatever step was shown last. I'll give the duration a default of 1.5 seconds.

For the index, I'll reset `_displayedRestoreIndex` to -1 in the method that starts a restore. That way every restore, not just the first, treats step 0 as new. Initializing the field to -1 would only fix the first restore, and special-casing the first frame adds branching the reset avoids. The stale comment that describes the old behaviour needs rewriting. A test should check that each restore, including a second one, creates the step-0 label on its first frame. It should also check that the steps then advance through 1 and 2 across the 1.5 seconds.